The unit-communication helpers in Utilities each repeat the same connect, send, read, log-on-error and always-close sequence by hand: SendText, QueryString, GetBridarixTV_Type, GetBridarixTV_UnitID and GetQuaveZaConfStringValue. Because every copy is slightly different, fixing or reviewing connection handling is error-prone. The folder helpers also check for a folder before creating it, and the red/blue pixel swap hand-codes a byte shuffle. I want this tidied so connection handling lives in one place. Every caller must see exactly the same results as today: the same return values, the same failure defaults, and ref arguments left alone on failure.

Each query method follows the same shape. It calls ConnectToQuaveZa(sIP), and on success sends a command over m_lclEthernetIO and reads an answer. A catch passes the exception to CaptureException with a method-specific label, and a finally calls CloseConnection. The only differences are the command, how the answer is read, what is returned on failure, and the log label. SendText returns false when nothing went out. QueryString returns null. The two ref-int getters return false and leave the ref value untouched. GetQuaveZaConfStringValue returns the caller's sDefault.

I'll add one private generic helper that takes the IP, the command, a reader delegate over CEthernetIO, a failure value and the log label. It keeps the try/catch/finally in one spot and returns the failure value whenever the connection fails or anything throws. I chose a delegate over an out-parameter style because a lambda can't write to the caller's ref argument. Instead, the value-returning getters pass int? with null as the failure value. That keeps a genuine zero answer distinct from a failure. The callers then write iType = answer ?? iType, which preserves the current rule that the ref stays unchanged on failure, and they return answer.HasValue.

A few details need care. QueryString's reader does the \GN\ / \GD\n\ exchange and keeps the ?? "" on a null read. The old exception path set null, which now falls out of the failure value. GetQuaveZaConfStringValue is static and reaches the unit through its util argument. Since the helper is a private member of the same class, util can call it. The reader must return sDefault itself when the reply has no '=' or the key doesn't match, because that is a successful exchange with an unusable answer, not a failure. The helper also must still close the connection when the reader throws partway through. The finally handles that. SendText's reader simply returns true after the send.

There are two smaller cleanups. Directory.CreateDirectory does nothing when the folder already exists, so the Directory.Exists guards in GetToolsLogFolder and GetToolsDataFolder add nothing. SwapBGRA_RBs swaps bytes 0 and 2 of every 4-byte pixel. That is a channel reorder of 2,1,0,3, so I'll route it through ChannelReorderS. I still need to check how ChannelReorderS treats a buffer whose length isn't a multiple of four. The current loop stops at i + 3 < buffer.Length and leaves any tail bytes alone, and that behavior should not change.

Alongside this work, other files are shedding fields that are only assigned and never read, such as the stored Utilities references in several forms. Settings code that set mBridarixTV_SD_Settings.Util from mUtil is changing too. The HD151 branch is being folded into the HD-100/150 branch that makes the same calls. That work is separate from this file, but it is the same tidy-up. I should make sure nothing else depended on the removed assignments.

Tests should pin down the failure contract for each method against an unreachable address. SendText should return false. QueryString should return null. GetBridarixTV_Type and GetBridarixTV_UnitID should return false with the ref value untouched. GetQuaveZaConfStringValue should return the passed default. Against a reply without '=' or with a different key, the config getter should also return the default. For SwapBGRA_RBs, a test should check that bytes 0 and 2 swap while bytes 1 and 3 stay, and should cover a buffer with trailing bytes. The folder getters should return existing folders when called twice.